The loader in EspecieAnimalPetVetItem that fills ListaItens from ralritor_animal_especie keeps the fetched species in a local called `list`. That name says nothing about its contents and makes the method harder to read. It should get a name that says it holds species, with behavior left exactly as it is.

Right now the method opens a RalritorEntidades context and pulls every ralritor_animal_especie row with AsNoTracking into a List. It stores that list in a variable named `list`, then loops over it to build an ItemCaixaCombinacao per row, starting with chaveNumerica from codi_animal_especie. The generic name forces a reader to look back at the query to know what is being iterated. I'm renaming it to `especies`, which fits the Portuguese naming already used around it, such as ralritorAnimalEspecie and caixaCombinacao. I'm not restructuring the query or inlining it into the foreach. A purely cosmetic change is easier to review when nothing else moves.

The variable is local to the using block. Only its declaration and the foreach refer to it, so nothing outside the method is affected and no other file needs to change. No test needs to pin anything new beyond what ListaItens already produced.